The update check and the update download always go to one fixed web address that is written into the program. Anyone who mirrors the files, tests a new release on a staging server, or has to move off the current host has no way to point an installed copy elsewhere without a new build. I want the base location of the update files (version.ini, versioninfo.rtf and the setup archive under Update) to be settable in accmanager.ini. An installation with no such entry should keep using today's address, so nothing changes for existing users.

Right now the module builds its download URLs from literal strings in three places. Version1New and the second check routine each assemble version.ini and versioninfo.rtf from the same hard-coded base. The update start routine does the same for Update/ACCSM5_USetup.zip. Because the base is repeated, moving the host means editing every site, and a user cannot do it at all. The files themselves keep their names and their relative layout under the base. Only the prefix varies.

I'll add one small private function in the module. It reads [Update] DownloadBase from accmanager.ini in GlobalV.GlobPfad through InI.INI_ReadValueFromFile and falls back to the current base as the default. Every URL site then joins that base with the fixed relative part, always with a leading slash. I am putting this in the ini rather than the registry or the options screen. The ini is already where configuration lives for this install, and an override for mirrors or staging does not need a UI field. I still need to check how INI_ReadValueFromFile behaves. In particular, does it return the default when the key exists but is empty? If it returns an empty string, the URLs collapse into bare relative paths. Also, a value written with a trailing slash produces a double slash. I won't normalise that now, but a Trim of trailing "/" would be cheap if it turns out to matter.

The function is called fresh at each use rather than cached. An edit to the ini therefore takes effect on the next check without a restart. A test should cover two cases. With no [Update] section, all three URLs must equal exactly the old strings. With a custom DownloadBase, all three must start with that value followed by /version.ini, /versioninfo.rtf and /Update/ACCSM5_USetup.zip.